The wizard page for creating a new database reports success even when database creation stops early, for example because the template is missing or the password cannot be set. The user then moves on with no usable database. The page should report failure in those cases.

Right now the page's completion method calls NeueDatenbank() and then returns true no matter what happens. The existing comment says so plainly: it returns true even when NeueDatenbank stops early because the template is missing or the password could not be set. NeueDatenbank returns nothing, so the caller has no way to tell whether it failed. The real success point is inside NeueDatenbank. That is the branch where Procs.ChangePassword succeeds and Procs.AddUser registers the user.

I plan to keep NeueDatenbank's signature unchanged and add a page field that is reset to false just before the call and set to true only in that success branch. The method then returns the field, and I'll update the comment to match. Making NeueDatenbank return bool would be cleaner, but it probably has several early-exit paths, and I'd want to check them before touching them all. Resetting the field before each call matters, because otherwise a second attempt would carry over an earlier success. A test should cover three cases: a missing template returns false, a failed ChangePassword returns false, and a full run returns true.